Two display problems need fixing. On a full printed page, the last line of the body can run past the bottom margin. The cause is that the 24-unit gap under the header is not counted when the code works out how many lines fit. Print pages also create two fonts each and never release them, which leaks GDI handles on long printouts. On page headers that have a subtitle, the subtitle shows above the bold title instead of below it. Printed output should stay inside the margins, the fonts should be released, and headers should read title first, then subtitle.

In the PrintPage handler, y starts at MarginBounds.Top. The header is drawn there, and y then moves down a fixed 24 units. But max is still computed as MarginBounds.Height / line, so the lines are counted against the whole margin height, while drawing starts 24 units lower. On a full page the last line can therefore land about 24 units past the bottom margin. The fix is to count lines against the height left after the gap: (MarginBounds.Height - 24) / line. For the example in the comment, 900 units with a 16-unit line, that gives 54 lines instead of 56. The comment should say so. Keeping the 24 as the same literal in both places is a small duplication, but it matches the existing style. The handler also creates the title and body fonts on every page and never disposes them. I'll dispose both after HasMorePages is set. A using block would also work, but adding the two Dispose calls at the end touches less code. The chart drawing elsewhere gets the same treatment for its fonts.

PageHead adds the title label first and then the optional subtitle, and both are docked to Top. Controls docked to Top stack in reverse order of addition, so the subtitle ends up above the title. Adding the subtitle first and the title last puts the title on top. When there is no subtitle, nothing changes.

A test should check that a full page, with the last line counted in, still ends inside the bottom margin, using a MarginBounds height like the example. It should also check that in a PageHead panel with a subtitle, the title label sits above the subtitle.